In StepNet's browse view, when the number of songs is an exact multiple of the rows per page, paging goes one page too far. The label shows an extra page, and the arrows lead to an empty page. Both the search results and the full song list do this. The page count should match the songs that actually exist.

Right now `totalPages` is the last zero-based page index. It is computed as `Mathf.FloorToInt(searchCount / rowsPerPage)`, and `totalCount` gets the same formula in the non-search branch. The comment's own example of 25 results at 10 per page comes out right, with floor(2.5) = 2 and a label of "of 3". An exact multiple does not. With 20 results the formula gives floor(2.0) = 2, so the label says "of 3" and the third page is blank. The last zero-based index really has to be floor((n − 1) / rowsPerPage).

I'll subtract one from the count in both branches. I'm not switching to ceiling arithmetic, because the surrounding code and the "of N" label already treat `totalPages` as a zero-based index. Both branches only run when the count exceeds `rowsPerPage`, so n − 1 never drops below `rowsPerPage` and the result is at least 1. I'll update the comment's example to the 20-result case. A test should pin down the exact-multiple case, where 20 results at 10 per page must show "of 2". It should also cover a non-multiple like 25, which must still show "of 3".